In checkAck, the result variable is named err, yet it is true when a device reply is accepted. The doc comment even has to warn readers about this. Give it a name that matches what it means, so maintainers stop misreading the success path in timer1_Tick. Behavior must not change.

checkAck branches on request. For get_information and start_updata it calls the matching check and, on success, advances updataStep and sets the local to true. Otherwise it sets it to false. For start_vector a success also sets vectorStart and resets vectorBytesSended. For get_result a success only sets the flag. The local starts false and is returned. Its name, err, says the opposite of what it holds, and the summary comment exists only to apologise for that.

I'm renaming the local to accepted and shortening the summary to say plainly that true means the reply was accepted. I'm not flipping the return sense to make err honest, because timer1_Tick and possibly other callers rely on false meaning failure, and every caller would then need changing. The explicit else branches that set false are redundant, but I'm leaving them so the control flow stays the same. This is a rename only: every branch and side effect stays the same. The caller should be checked to confirm nothing else depends on the old name, though as a local it probably doesn't.